When the game starts again with an existing city, earned achievements come back empty. The achievements screen no longer shows what the player already unlocked, and the progress they earned appears to be lost. Achievements should pick up the saved city's progress on every start.

Right now the game rules' loading coroutine calls Achievements.Init early, just after the 25% loading mark and before the loading steps run. The comment I'm adding says each achievement key keeps the first value it reads from the vault. If that's right, initialising before the save is loaded locks every key to an empty or default value, and the later save load never updates it. So the fix is to change the order, not to add a re-read. I'll move the ContainsAsset check and Init call, along with its error log for a missing asset, to just after the loading-step loop. That puts it before the tutorialFinished check that fires Core.OnTutorialFinished. Re-initialising later would fight the first-read rule, which is why I prefer moving the call.

The Google Play provider also needs to sign the player back in silently once DataCore.AllDataIsActual is true, so both parts line up on a second start. The test should play a city, earn first_research, and quit. It should then start that same city again. On the second start it should check that the logout button appears, that first_research still shows as unlocked, and that no exception is thrown.